The merge-ending test puts on the merge headset by calling a static helper that belongs to the HR test class, so one test class depends on another's internals. Putting a headset on by hand should be a shared test-world step that any level's tests can use directly.

Today HRTests.PutOn takes the headset on the leash with Grab. It then swipes upward up to 20 times until ActiveScene is the headset's scene, and finally waits up to 10 seconds for that scene to be active and for EagerHeadsetManager to finish adding the headset. The HR test uses it, and so does the merge-ending test in this file through HRTests.PutOn. HRTests is also tightening TeleportAhead and Pull to internal and dropping PutOn, so the cross-class call has to go. Rather than keep the merge test leaning on HRTests, I call the shared PutOnByHand, which probably lives on World where both classes can reach it.

What matters is that the shared helper keeps PutOn's behaviour, including waiting until the headset is fully added. The next assertions expect VVR_ACTIVITUDE_HR to be unloaded, the manipulator disabled, and the core voice to start within 5 seconds. The existing merge-ending test and the HR headset test already pin this down. I still need to check that PutOnByHand's reel-in and timeout match the old helper.